Database-type checks across the data layer compare DBType against a mix of enum names for the same backend: Oracle9i, OracleDB, OracleClient, ORACLE_ for Oracle, SQLServerDB for SQL Server. This is inconsistent and makes it uncertain which backend each branch targets. Every check should use one Oracle name and one SQL Server name, so that Oracle and SQL Server each get their intended SQL.

In dNominees, the supervisor approval path stamps ReqProcessTime on IBNominees. The rejection path (ReqStatus=9) does the same. Both choose between sysdate and getdate() by comparing DBType to DataBaseTypeEnum.Oracle9i. Other classes compare against OracleDB, OracleClient or ORACLE_ for the same decision, and dLien uses SQLServerDB. With that many names, I can't tell whether each one maps to the value DBType actually holds at runtime. If one doesn't, an Oracle connection probably falls through to getdate() and the update fails. I'm standardising on DataBaseTypeEnum.ORACLE everywhere, and SQLSERVER for the one SQL Server branch. I'm not adding another alias or a range check, because that would keep the ambiguity alive.

The edit here is two identical comparisons in the accept and reject branches. Neither the SQL text nor the where clause on ReqStatus and acno changes. The same rename applies in dCustomerCardRequest, clsReport4, dTODEntryParameter and dLien. I still need to search the whole project for leftover old names, and confirm how the enum itself defines these members.

A test should run the approve and reject paths against both backends and check that ReqProcessTime is set using the correct date function.